After the ball falls into the void and teleports back, the first jump barely leaves the ground, because the jump strength is gone. Respawning should restore the normal jump so the first jump after it rises as high as any other. Separately, the sun's position should reset when a level restarts.

At teleportframe 90 the respawn puts playerPos back at 200,200 and zeroes both FallSpeed and JumpSpeed. Zeroing FallSpeed is right, since it lets the ball drop gently instead of keeping its old velocity. JumpSpeed is a different matter. The comment treats it the same as FallSpeed, but setting it to 0 leaves the next jump with no upward push. That is probably why the first jump after a respawn barely lifts. The fix is to give JumpSpeed its starting 10 instead of 0 and to reword the comment so it covers both speeds correctly.

In the level reset block, where highestspeed, relativeSpeed and relativeProgress are cleared, I also set sunPos back to 500,50. That way the sun position does not carry over between attempts. I should check that 500,50 matches wherever sunPos is first set up.

The existing void test needs a longer idle first, then an "A" press after the respawn. It should assert that the ball's Y at frame 460 is more than 100 above its Y at frame 440.